Several methods in the GamePlay script take a parameter that is just called "a": the ATM withdrawal amount, the scene name passed to the async loader, and the flag that switches the player's run animation. The name says nothing about what the value is, which makes these methods harder to read and to call correctly. The loader in loadLvls has the same problem. The parameters should have descriptive names, and behaviour must stay exactly as it is.

In GamePlay, WithDrawCash(int a) checks whether the "CashAtm" PlayerPrefs balance is at least a. If it is, it subtracts a from that balance, refreshes the ATM display through ATMButton_, adds a to "Cash" and updates CashTxt. LoadAsyncronously(string a) hands a to SceneManager.LoadSceneAsync and reports progress until the operation is done. Run_(bool a) sets the Animator's "run" bool when a is true. In every case the single letter hides the meaning. The comment on WithDrawCash even has to say "Moves a from the ATM balance", which reads badly. I'm renaming the parameters to amount, sceneName and running, and rewording that comment so it talks about "the amount" and still states that there is no partial withdrawal.

loadLvls has its own copy of LoadAsyncronously(string a), so I'm renaming its parameter to sceneName too, to keep the two loaders consistent. Renaming parameters changes no signatures, and Unity button bindings to public methods match on the method name and parameter type, so the wiring should be unaffected. It's still probably worth checking the inspector for any event bound to WithDrawCash or Run_. The logic does not change, including the >= comparison and the order of updates, so existing behaviour is what a test should pin down. A withdrawal equal to the ATM balance succeeds, a larger one leaves both balances untouched, and Run_(true) sets "run".